The payroll confirmation email's heading is split across two places. The service picks it for admin-contact changes, and the email template silently supplies a default for everything else. I want the heading decided explicitly in one place, so that every confirmation action gets a deliberately chosen heading rather than an implicit fallback.

Right now PayrollActionConfirmationService branches on the action to build the body. For PayrollConfirmationAction.ChangeAdminContact it passes "Confirm this admin contact change" to SchoolEmails.PayrollActionConfirmationCodeHtml. Every other action goes through a call that omits the heading, so it relies on the optional parameter's default, "Confirm this payroll action". The two calls differ only in that last argument. A new action could therefore get the generic heading without anyone choosing it, and a reader has to open the template to learn what it says.

I'll make heading a required parameter of PayrollActionConfirmationCodeHtml and collapse the service to a single call. That call picks the heading with a conditional: the admin-contact text for ChangeAdminContact, "Confirm this payroll action" otherwise. The rendered output stays the same for every action. Any other callers of PayrollActionConfirmationCodeHtml will now fail to compile until they pass a heading, so those still need a look. A test should pin down the heading in the email body for ChangeAdminContact and for one other action.